Holding a tap-enabled icon past the long-press delay and then releasing it starts the long press but also fires the tap. A long press should suppress the tap. Only a short press should fire it, so icons with both behaviours don't trigger twice.

In TouchEvent, a press held past the delay sets m_EnableLongTouch. OnPointerClick only invokes onTap when that flag is false. But OnPointerUp also resets m_EnableLongTouch to false. The existing comment assumes the order works out, yet Unity's event system calls OnPointerUp before OnPointerClick. So by the time the click handler checks the flag, it has always been cleared, and a long press still taps.

I'll stop clearing the flag in OnPointerUp and clear it at the end of OnPointerClick, after the tap decision. That way it covers exactly one press. I'll also rewrite the comment to say why it lives there. OnPointerUp otherwise keeps resetting m_IsTouch and invoking onTouchUp.

One edge case: if a release doesn't produce a click, the flag may linger. That probably needs a look at whether OnPointerDown resets it.

A test should drive down, hold for about a second's worth of frames, up, then click, and expect one long start and no tap. It should then repeat with a single-frame hold and expect exactly one tap, which also shows the flag was cleared.